The printout of the inventory valuation settings ("Bewertungseinstellungen") leaves out the signal section. A parameter set can have signals with percentages, for example signal 5 at 20%, and none of them reach the print file. They should be listed with number, description and percentage, so users can check the settings they configured on paper.

When the print is built, the PARAM_SIGNAL case copies a WINVABWE row into AUSW201 as a position "11" line only if its ATTRIBUT is empty, tested as GetTrim("ATTRIBUT") == string.Empty. The signal rows probably don't store ATTRIBUT as an empty string. It is likely a numeric field that reads back as "0" when nothing is set. So the string test never matches and no signal line is written. I'll switch the check to GetInt("ATTRIBUT") == 0. That treats an empty or zero value as "no attribute", which matches how the field is probably filled. Trimming or special-casing "0" as text would be more fragile. I still need to check what other ATTRIBUT values mean for signal rows, so that rows with a real attribute are still skipped.

The test should set up the valuation tables and a SIGNALE table holding number 5, "Auslauf". It then stores a parameter set with signal 5 at 20% via setSignaleParam and calls druckeBewertungseinstellungen into a druck directory. Finally it reads AUSW201 and asserts that the POS "11" rows are exactly "5|Auslauf|20". That covers the number, the description looked up from SIGNALE, and PROZ1.